The score-share unlock checks compare the selected character index against bare numbers (7, 8, 9, 5). Nobody can tell which character each number means. They should read as named characters, matching the checks in Game1, so the unlock rules stay understandable and consistent.

In the score-share block inside the Teldavik namespace, the code reads SaveData.Instance.SelectCharacterIndex. It compares the index to 7, 8, 9 and 5 and sets the Game1ScoreShare, Game2ScoreShare, Game3ScoreShare and GoldenShare unlock flags. Game1 has the same four checks, and I'm converting those to the CharaNo enum values SAYAKA, MAMI, KYOKO and MADOKA. This block should use the same names so the two places can't drift apart.

I'll cast each enum member to int instead of changing the index type or adding a helper. That keeps the comparisons and behaviour exactly as they are. Behaviour only stays identical if CharaNo really maps SAYAKA to 7, MAMI to 8, KYOKO to 9 and MADOKA to 5, so I still need to check the enum declaration. A test should select each of those four indices and confirm the matching flag is set, and that no flag is set for other indices.